The scan-project job no longer compiles against the current job base class and command APIs. Its base constructor call, the way it registers its hidden go-to-folder command, and its workspace path helper all fail to build. The job should build again with unchanged behaviour: the same family, type, workspace path, hash, no child jobs, the same subscription, and a hidden go-to-folder command.

The constructor passes `getChildJobs` and `subscription` to the base job by name. The base signature now seems to take an extra argument between the object hash and the child-job factory, so the named call no longer matches. I'll pass the arguments by position: null for that new slot, the empty `IJob` array factory, then the subscription. That keeps "no child jobs" exactly as before. I still need to check what the null slot means in the base class, to be sure null is the neutral default. The command registration calls `AddOrUpdateCommands`, which no longer resolves. I'll switch to the singular `AddOrUpdateCommand` and pass `true` positionally for hiding, because the `hide:` parameter name probably no longer matches.

In `GetWorkspacePath`, a bare `Path.Combine` now probably binds to a `Path` member or type in scope instead of `System.IO.Path`. Fully qualifying it fixes that without renaming anything, and another job's helper needs the same fix. A test should check that the job's workspace path is the workspace location combined with the subscription folder path, that it reports no child jobs, and that the go-to-folder command is present and hidden.